The undoable window commands in the Solvelin.Ace.UI namespace do not build. They still reach the GUI entry point and the application interface through the old `Solvelin.Ace` namespace: `Solvelin.Ace.IxnelixGui.Application` and `Solvelin.Ace.IApplication`. Those types now live under `Solvelin.Ace.UI`. The tile, zone-change and move-window commands need to resolve them again, so the project compiles. The commands should still mark the application dirty and keep their undo behaviour, because the layout undo stack relies on them.

Each of these commands gets the application object through a fully qualified name. The tile command does this in its constructor, `Execute` and `UnExecute`. The zone-change command stores it in `m_Application`, and `MoveWindowCommand` does it in its constructor. `Execute`, `UnExecute` and `MoveWindowCommand` then set `app.Dirty = true`. All of them use `Solvelin.Ace.IxnelixGui.Application` and, where the type is spelled out, `Solvelin.Ace.IApplication`. In the related files, other references to the GUI, `IxnelixControlDescription` and `SplitterBarWidth` are being requalified to `Solvelin.Ace.UI`. So these types have probably moved into the UI namespace, and the old qualified paths no longer resolve.

This file is itself in `namespace Solvelin.Ace.UI`, so I could drop the qualifier and write just `IxnelixGui.Application`. I am keeping full qualification under the new namespace instead. The old code qualified these names on purpose, probably to avoid ambiguity with other `IApplication` or `IxnelixGui` names. The splitter file also has to qualify `System.Windows.Forms.Control` for a similar reason. Rewriting the prefix is the least risky edit and matches what the neighbouring files are doing. The constructor's first local declaration already uses the unqualified `IApplication`, and I leave it that way.

Nothing about behaviour changes. Whether the code compiles is the real check. I still need to search the rest of the project for leftover `Solvelin.Ace.IxnelixGui` or `Solvelin.Ace.IApplication` references. A test should confirm that executing and undoing a tile or window move still sets `Dirty` on the application returned by `IxnelixGui.Application`.